Overlapping sign-in attempts interfere with each other. When one login or auto-login finishes, it clears the shared cancellation source, even when a newer attempt has already replaced it. That leaves the newer attempt impossible to cancel. Also, when a login throws, or when auto-login falls back to the device-login path, the IPC login state can stay stuck at "logging in". Clients then show a spinner forever. Each attempt should clean up only what it owns, and a failed or handed-off attempt should not leave the service reporting an in-progress login.

Right now `Login` and `AutoLoginWithSid` each put a fresh `CancellationTokenSource` into `_loginCancelationTokenSource` under `_loginCancelationTokenSourceSyncRoot`. In their `finally` blocks they set that field back to null, whatever it holds at that point. In `AutoLoginWithSid` the source is created before `_authActionLock.WaitAsync` is awaited. The comment in `Login` suggests the same ordering, with the source created before the section that only one login, logout or cancel runs at a time. So a second attempt can overwrite the field while the first is still running. When the first one finishes, it nulls the second's source, and `CancelLogin` becomes a no-op for an attempt that is still live. I will keep a local `loginTokenSource` in each method, assign it at the same time as the field, and in `finally` null the field only if it still refers to that local. I considered disposing or cancelling the old source when a new one replaces it. That changes behaviour for the attempt that is already running, and the existing comment says sources are not disposed, so I will leave that alone.

The second problem is state. If `Login` throws, the catch block only resets `LoginType` and returns `FailedLoginResult`. The IPC state, read through `GetIpcLoginState()`, can still say `LoginStatus.LoggingIn`. I will call `ResetToLoggedOut()` in that catch, but only while the state is still `LoggingIn`. A guarded reset avoids knocking a state that has already moved on, such as logged in or already logged out, back to logged out.

In `AutoLoginWithSid`, the branch taken when there is no `sdpSession` or no tenant ID hands off to `_tenantTokenHandler.SendDeviceLoginAsync`. Before that call I will apply the same guarded reset, so the device-login path does not start with a stale "logging in" status. That path still reads the shared field `_loginCancelationTokenSource.Token`. I will leave it as it is, because this attempt is probably holding `_authActionLock` there. Whether the field could still be swapped by a newer attempt during that call needs a look, and reading the local would be a possible follow-up.

Tests should cover three cases. First, start two overlapping logins, let the first complete, and check that `CancelLogin` still cancels the second. Second, make `Login` throw while the state is `LoggingIn` and check that the state ends up logged out. Third, take the auto-login no-tenant path and check that it does not report `LoggingIn` while the device login is sent.